The Units screen lets a player inspect an owned unit's details and equipment, but it gives no view of the current two-unit team and no way to change it. Players need to see who is in the team, place the selected unit into slot 1 or slot 2, or swap the order. The result should be saved and must be blocked whenever the team cannot be changed.

Today the equipment area of the Units detail panel has one branch that hides the open button and the "Units Equipment Owner" element. In every other case it goes straight to the equipment note, which describes stats-only equipment or the online-inspection message. Nothing there reflects the team. I'll add the missing case as an else branch. It gets a "Units Team Status" text line showing "TEAM  •" followed by the team members' names joined with " / ". I find each name by looking up every id in snapshot.TeamOwnedUnitIds against snapshot.Units, and I append a second line from teamStatus, which holds messages such as "Committed" or the same-unit refusal. Below that go three purple buttons built with EquipmentLabPresenter.CreateButton, like the rest of the lab UI: SET AS SLOT 1, SET AS SLOT 2 and SWAP. They call assignForSnapshot(0), assignForSnapshot(1) and swapForSnapshot().

The buttons are interactable only when canMutateTeam is true. That keeps one gate in place instead of checking conditions inside each handler. The First lookup assumes every team id exists in Units, so the snapshot has to guarantee that. The rules themselves, such as refusing to put the same unit in both slots and saving the result, belong in the code that provides these delegates, not in this view. A test should open the Units screen and check the "TEAM  •  Player Melee / Caster Support" line. It should try assigning the same unit to slot 2 and expect the refusal text, then press SWAP and expect the reversed order marked Committed. It should also check that the swap is still there after a restart.